When a rocket's first move packet arrives, the locals holding its starting position and rotation carry an unclear "_X_2_" infix that says nothing about their role. They should have plain names, like the other readability renames in this pass, with behaviour unchanged.

In the rocket branch of the packet handler, when no rocket exists yet for _name_id, the code rewinds FMs to the start. It reads three floats into a Vector3 and four floats into a Quaternion through FBr. It then passes both to TRocket_Item_Group.Instance.Add to create the rocket. The packet is then enqueued on Data_Queue either way. The two locals are named ARock_X_2_Point and ARock_X_2_Rotation, and the meaning of "X_2" is unclear. I am renaming them ARock_Point and ARock_Rotation, matching similar cleanups like logger to L_player and rRenner to rCount elsewhere.

This is a local rename only. The read order, the seek to the start of the stream, the Add call and the enqueue stay as they are. Both names are used only inside this block, so nothing else has to change. No new test is needed beyond checking that the project still compiles. It is also worth confirming that rocket spawn position and rotation behave the same in play.